The branch employee screen has two problems. Assigning a manager to a branch that has no manager yet crashes with a null reference. When a batch removal or batch assignment of employees fails, the screen stays stuck on its waiting/loading state. Setting the first manager should work, and a failed batch operation should release the screen so the user can keep working.

In the manager-loading path, after calling `CarregarGerente(gerente)`, the presenter writes `Nome`, `Id` and `FuncionarioId` straight into `_filial.Gerente`. For a branch that has never had a manager, `Gerente` is probably null, so the first assignment throws. I'll create a `GerenteFilialViewModel` when it is null and then fill it in. The other option is to always replace the object, but that could drop other fields of an existing manager. Creating only when missing keeps the current behaviour for branches that already have one.

In the batch paths, `RemoverFuncionariosEmLote` and `AtribuirFuncionariosEmLote` return a bool. On false the method just returns. The wait indicator the view probably opened earlier is then never closed, while the success path presumably closes it further down. I'll call `_filialFuncionariosView.CloseAwait()` before those early returns. I still need to check that the success paths close it exactly once, so nothing gets closed twice. Tests should cover two things: assigning a manager to a branch with null `Gerente` fills the new object, and a false result from either service call triggers `CloseAwait` without showing the success notification.